The Roslyn code generator no longer builds: when it emits patch-tracing calls, it still refers to the tracer type by an old name that no longer exists. Tracing-enabled code generation needs to compile again and keep emitting the same calls on the tracer local, so traced patches behave exactly as before.

When a tracer local is present, this generator emits two kinds of statements. One passes the node context to a trace-instance call. The other passes a value by ref to a trace call. It builds both member accesses through nameGenerator.GetMemberAccessExpression, and it gets the member names from nameof(Tracer.TraceInstance) and nameof(Tracer.Trace). The tracer type is now PatchTracer, so those nameof expressions no longer resolve. This goes with other call-site updates, such as the PatchCompiler parameter being named createChildContexts.

I keep nameof and only point it at PatchTracer. I don't switch to string literals, because nameof keeps the emitted member names tied to the real type and a later rename will be caught at compile time. nameof yields only the member name, so the generated source stays the same as long as PatchTracer still has members called TraceInstance and Trace. I still need to check that they take the arguments emitted here: the node context, and the ref value for Trace. A test should compile a patch with tracing on and confirm that the generated code calls TraceInstance and Trace on the tracer local and builds.